Two test classes each keep their own private helper for building a game object that carries an Animation with one default clip. The trigger tests' version takes a name, a clip name and a length that defaults to 0.5. The device tests' version takes only a name, uses it as the clip name, and defaults the length to 1. The duplicated setup is easy to let drift, and other test files cannot reuse it. I want one shared way to build such an object from any scene test, and both classes' tests should keep building the same objects as before.

Today the trigger tests use a static Animated(name, clip, length = 0.5f) that makes an object through Scene.Make, adds an Animation and gives it one clip. The device tests have a nearly identical Animated(name, length = 1) that uses the object's name as the clip name. These are the same operation with two signatures and two default lengths. The Scene helper class already holds shared builders such as Make, Box and Sound, so it is the natural home for this one as well.

I plan one public Scene.Animated(name, clip = null, length = 1). A null clip falls back to the name, which covers every device-test call exactly, since those calls pass only a name and rely on a length of 1. I pick 1 as the shared default because the device tests depend on it, and the trigger tests are easy to make explicit instead. I could also make the trigger-test helper a thin wrapper over the shared one, but keeping two entry points would leave the drift risk in place, so both private helpers go away.

The one edge case is the change in default length. Two trigger-test calls, the door in J19_scene_changes ("porte_nextmaze2") and "end"/"credits", relied on the old 0.5 default. They now have to pass 0.5f explicitly. If they do not, the clips would run for a full second, and the timing assertions after Scene.Run(0.3f) and Scene.Run(0.5f) could change without any obvious cause. The other trigger-test calls already pass 2 or 1, so they only need the Scene prefix. In the device tests, every call passes just the name and maps directly onto the new helper. The drop object there builds its Animation inline with its own clip name, and I leave it alone.

No new test is needed. The existing J13, J19, J22 and related tests pin the behaviour down. They should still pass with the same lengths and clip names, which shows that the shared helper builds identical objects. I also want to check that nothing else in the project defines an Animated that could become ambiguous with the new static.